The test that cancels the "upload-2" action is timing-dependent and flaky. It ignores whether the upload counter ever reaches one, then sleeps a fixed 200 ms before checking that no finish event came. It should wait on a real condition and fail loudly on a timeout.

Right now the test cancels "upload-2" and asserts that the driver saw the cancel. It then spins until _Driver.Uploads equals 1 but throws away the result of SpinWait.SpinUntil. After that it sleeps 200 ms, asserts bFinishedReported is false, and only then checks that a second CancelAction returns false. The sleep is a guess. On a slow machine the worker may not have decided yet whether to raise the finish event, so the false finish assertion can pass for the wrong reason.

The worker clears its active flag under the same lock in which it decides about the finish event. That gives me a real signal: once CancelAction("upload-2") returns false, the decision has been made. So I spin until CancelAction returns false, with a 10000 ms limit, and only then check bFinishedReported. That replaces both the sleep and the trailing assertion. I also wrap the Uploads wait in Assert.True so a timeout fails the test. Extra cancel calls while spinning are harmless, probably, because they return true only while the action is still active.